The Angola SAF-T export ignores whether building the audit file model succeeded and serializes whatever it got back, so a failed build can still produce an XML file. A failed build should instead end the export with an error and no file.

Right now Gerar creates a Models.SAFTAO.AuditFile, calls auditFile.Gerar, and goes straight on to build the XmlSerializer. That serializer's namespace is made from auditFile.Header.AuditFileVersion, and then the XML is written. The result is never checked. The summary comment even points out that the PT version does check it. So when the model build fails, for example on a validation such as the gap or duplicate checks, we can still serialize a half-filled audit file. That file could be missing its header or documents.

The fix is to test result right after the model call and return Result.Error<Ficheiro>("Erro gerar SAFT") before the serializer exists. This also keeps us from reading Header when it may not be set. Probably the message from the inner result should be passed on, but a plain error at least fits the return type. The old comment describing the unchecked behaviour goes. A test should show that a failing model build returns an error and writes no XML.